The profile view model's Validate closes its dialog with CustomDialogResult.Valid. Other dialogs close with the "OK" result, now named Ok. The dialog result values should be consistent so that callers read one confirmation value everywhere. This view model should use that same value, and it should drop the using directives it no longer needs.

Validate works in two steps. The first call only sets IsCodeModified. A later call, while that flag is still set, closes the dialog through DialogService.CloseDialogByModuleViewModelId(UniqueId, CustomDialogResult.Valid). The delete-client confirmation popup closes with the confirmation result spelled Ok. Once the result values are unified on that name, Valid probably no longer fits, and whatever reads this dialog's result should see Ok as the confirmation. The simplest fix is to pass CustomDialogResult.Ok here and to update the summary comment so it names the right result. The two-step behaviour itself stays as it is.

I still need to check every caller that opens this profile dialog and compares its result against Valid. Those comparisons have to switch to Ok in the same step, or the confirmation will quietly stop being recognised. While I'm in the file, I'll remove the unused usings for EventsAggregation, HelperClasses, DataManager and ServicesContract.DTO. A test should show that the first Validate keeps the dialog open, and that a second call closes it with Ok.